When the SharePoint agent service hits an inner error during startup, for example because its configured port is already in use, the process shuts itself down with exit code 0. From the outside, a failed start looks exactly like a clean stop. Service recovery never acts, and nothing records why the agent went away. The agent should end with a non-zero exit code in that case and leave a trace of the error. There should also be an automated test that runs the real service against a port that is already taken and checks that it exits with a failure code.

Right now, the startup work in the agent is wrapped in a bare catch that calls Environment.Exit(0). Any exception is swallowed: failing to open the listening port, failing to register, failing inside ADManageSCP. The process then reports success. That is why a failed start cannot be told apart from a normal shutdown. My fix is to catch the exception as a variable, write it to the existing TraceSource at Critical level, and exit with 1. I am keeping the exit rather than rethrowing. The catch runs inside a delegate, so rethrowing would probably surface as an unhandled exception on another thread, and its exit behaviour under mono-service is less predictable than an explicit code. Separately, I am creating the ASPDEService event source under the "Application" log instead of a custom log with the same name, so entries end up where people actually look.

For the test, I first pull the agent-folder computation out of the existing service test into a small AgentDir helper, so two tests can share it. The new test holds the configured Port with a TcpListener on loopback and writes PORT into the registry key. It then launches mono-service with --no-daemon, a fresh lock file and the agent directory, and expects the process to exit on its own. It asserts two things: that the process exited at all, and that ExitCode is not 0. If it has not exited within the 60000 ms timeout, I kill it before asserting, so a hung agent does not leak into later tests.

Cleanup in the finally block stops the busy listener, deletes the registry subtree and removes the lock file. The agent binds loopback or possibly all interfaces, so whether a loopback-only listener actually blocks it still needs a check.